The cross-tabulation frequency loops in the statistics sheet builder are hard to read. Both the grouped and the ungrouped versions use the names b3 and b2 for the column value and row value being matched. The running count is called flag and is then copied into a second local called frequency before it is written. Anyone tracing how a cell's count is produced has to keep track of which opaque name means what. I want these loops to say what they hold. The output must stay the same: the same counts, blanks for zero counts, and the same alignment and row stepping.

Right now each column pass reads the column value into b3. For every block of rows it reads a row value into b2. In the grouped version that row value comes from sheet column 0. In the ungrouped version it comes from LineData[row / 4]. It then walks LGSV.myList and counts matching records in an int called flag. If flag is nonzero, it declares int frequency = flag, writes frequency.ToString() into the cell, sets left alignment and advances row. So frequency exists only to give the number a readable name at the point of use, and flag is not a flag at all. It is a counter.

The cause is plain naming debt. b2 and b3 say nothing. flag suggests a boolean. The extra copy hides the fact that the count and the value written are the same number. The comments next to these loops already explain that field 4 or 3 is the column value and field 3 or 2 is the row value. The names should carry that meaning instead.

I'll rename b3 to columnVal and b2 to lineVal. "Line" matches LineData and strLineValSub, which the code already uses for the row dimension. I'll call the counter frequency from the start and drop the copy, so the nonzero check and the cell write both use that one variable. I could keep flag and only rename the copy, but then the counter and the written value would still go by two names for the same thing. Folding them together is simpler.

The edge cases are all about not changing behaviour. The counter still starts at 0 and increments once per matching record. The zero case must still skip the write so the cell stays blank, because the sums further down treat "" as nothing to add. Field indices differ between the two versions (4/3/5 grouped, 3/2 ungrouped) and must stay exactly as they are. Only the variable names inside the conditions change. In both versions the name frequency was declared inside the if block. After the change it is declared in the row-loop body, and that must not clash with anything else in that scope.

The same pattern appears in the high school statistics builder, where Cnt is copied into Cout before writing. I'll remove that copy there too and write Cnt directly. No other code outside these loops should reference these locals, but the compiler will confirm that. A test should build a small LGSV.myList with known duplicates and check two things for both the grouped and ungrouped paths: the count cells hold the exact per-cell record counts, and combinations with zero matches stay blank.